When a code or name template (buyer name, customer code, payment form name, delivery service code) has never been saved, the order import runs an empty query. The job should fall back to the default query that the template's settings window already shows, so a new settings file works without extra setup.

Right now UtworzKodNazwe(data) passes the stored Zapytanie straight to the static UtworzKodNazwe(Zapytanie, data). A template the user never saved has an empty or null Zapytanie. The window, however, displays a default query from the shop service, such as TworzeniePodmiotNazwaZapytanie or TworzenieKntKodZapytanie. So what the user sees and what the job runs differ. The test works around this by copying those defaults into settings by hand. I add an optional domyslneZapytanie parameter and use it when string.IsNullOrEmpty(Zapytanie). I leave the setting itself unwritten, so a later change to the shop's default still takes effect. The BaseLinker callers then pass their matching Tworzenie…Zapytanie properties.

A non-empty stored query still wins. When both are empty, the static overload gets domyslneZapytanie, still an empty query as today. The test should drop the manual copying so the defaults are exercised. While in that caller, the receiver data key becomes IdZamówienia, and the test's receiver query, which uses @IdZamówienia, pins that the order id reaches the recipient name.